The rule editor dialog has three problems. Pressing Escape should discard edits, but changes can stay on the rule. Check Syntax validates the rule's last stored RDL instead of what the user has just typed, so it can report success or an error for text that is no longer on screen. Removing a condition in the rule builder can fail when the XML contains other braces. Escape should leave the rule unchanged, Check Syntax should test the live query, and removing a condition should work reliably.

On Escape, the handler sets currentRule back to cloneRule, leaves DialogResult null and closes. Nothing restores the edited entity, though. The DataContext is probably bound directly to the RuleEntity, so any edits the user already made stay on it. There is a ResetToOriginal routine that probably does the same restoration the Cancel path uses. Calling it first in the Escape branch keeps that logic in one place instead of copying it. I still need to confirm what it resets. In ucRuleQuery_CheckSyntax, the empty-check and the ParserParams.RDL value both read currentRule.RDL, which probably lags behind the query box until something writes it back. I'll switch both to the dialog's RDL property so the check uses the live text. Empty text should still be skipped silently, and ConvertCustodianHotwords still runs on it.

In ucRuleBuilder_RuleConditionRemoved, string.Format treats every brace in the XML as a format item. Any other brace in the XML throws a FormatException or misformats the output. A plain Replace of "{0}" with "False" avoids that. Other places that build XmlRepresentation the same way may need the same fix; I'll check. Tests should cover three things: Escape after an edit leaves the entity at its original values, Check Syntax reports against the current typed text, and removing a condition from XML that contains extra braces gives the expected string.